The monster tooltip builder keeps local variables it doesn't need, which makes a long method harder to follow. I want it tidied so each value is obtained where it is used. The tooltip text must stay exactly the same for every monster.

Right now the method reads `monster.Rules` into a `rules` local at the very top, even though the spawn rules only matter much further down, where the respawn sentence is built. In that section it also copies `rules.ChancePercent` into `chance` and then pattern-matches `chance is int roll`. That second step adds nothing. Matching `rules.ChancePercent is int roll` directly does the same job: the "% chance" sentence appears only when the value is present. I am dropping the top-level `rules` local and the `chance` temporary.

The code after this still uses `rules` for `KillToRespawnSeconds` and `Summoned`. So `rules` must be in scope by the time the respawn text is built, and every use needs to see the same object that `monster.Rules` gives today. I still need to check where that declaration now comes from, since it probably sits nearer that section. A test should compare the tooltip text before and after the change for three cases: a monster with no chance percent, one with a chance, and a summoned one with guards. The text should be identical in each.